In TexterOld, captions get lost. When several captions come in close together, some are never faded or cleared, and each call starts its own competing animation. Every caption should play and fade exactly once, in the order it arrived.

Right now every Caption call runs SpawnText and then starts a new DanceText. So a burst of captions gives several coroutines all working on the same exclamation and alf entries. Inside DanceText, each caption fades and then ClearText(i) removes it. That removal probably shifts the later entries down by one, so the next caption moves into index i while the loop goes on to i+1. The result is that every other caption gets skipped. The doc comment even admits this.

I'll handle the skipping by clearing with i-- so the loop looks at the same index again. For the overlap, I'll start DanceText only when the new caption is the only entry, meaning exclamation.Length is 1 after SpawnText. A caption added while a run is going gets picked up because the loop re-reads the array. I prefer that to a separate running flag, since the array already tells me whether a run is active. It still needs a look whether SpawnText always appends and whether the loop bound is re-evaluated each pass. There is also an edge case: a caption spawned after the loop ends but before the coroutine finishes would start a second run. A test should spawn three captions in a row and check that all of them fade, exclamation ends empty, and only one DanceText runs.